The public property on RetencionesDR is spelled TasaoCoutaDR, a misspelling of "Cuota". It is inconsistent with TrasladosDR's TasaoCuotaDR, so example code and callers have to use the wrong name. It should be exposed as TasaoCuotaDR, matching the rest of the API.

The example here builds a TrasladosDR and a RetencionesDR side by side with identical values. The retention object has to set TasaoCoutaDR because that is what the property is called today, while the transfer object uses TasaoCuotaDR. The cause is the misspelled public property name on RetencionesDR itself. Renaming that property to TasaoCuotaDR is the real fix. The example and the test data that construct RetencionesDR then have to follow, or they stop compiling. I keep the backing field name, TasaoCoutaDRField, as it is, since it is internal. Leaving it means less churn in what looks like generated contract code.

The property carries XmlAttributeAttribute with no explicit name, so the serialized attribute name probably changes from TasaoCoutaDR to TasaoCuotaDR. Any consumer of the old XML or data-contract name still needs a look. The updated theory data on document-related lines should pin this down: a RetencionesDR with TasaoCuotaDR set renders as "TasaoCuotaDR=0.160000".